The 其他费用 page cannot be used to build a fee's 计算基础 from the variable panel. The panel has no way to list the unit's fee rows, with their names and codes, alongside other values. Users need to pick fees by code to write a base expression, and the chosen expression must become that fee's base.

Today IInfoItem exposes only Origin, Caption and Value. The variable panel (SysVarsPopForm) needs more from each value: the group to list it under, the name to show, the key an expression refers to it by, whether it is listed at all, and how an expression spells the reference. Fees are written [name], project info [[name]], constants ((name)), and calculation parameters appear bare. I am adding EditorGroup, ItemName, ItemKey and Visible to the interface, plus GetInfoItemOriginType and GetInfoItemType, and a new InfoItemType enum covering those four forms. I am not keeping this knowledge in the panel, because each kind of item already knows its own group and key.

Every implementer now has to supply the new members. FyItem becomes an IInfoItem listed under 费用, shown by MC and keyed by BL. It is hidden when it has no BL, since a fee without a code cannot be referenced. Calculated values are listed under 其他变量. A test should check that the panel lists the table's fees, and that the expression a user writes from them becomes the focused fee's Jsjc.